The DSFinV-K export writes the payment data file under a misspelled name, "datapyment.csv", so the archive does not match the expected file layout. Failures while writing the files or building the zip are also swallowed, and callers get back an archive path as if everything worked. Export errors should reach the caller, and the file name should be correct.

Right now the export method writes each CSV into the DSFINVK-Export folder, and the payment types from receiptHeaderPaymentTypes go to a path ending in "datapyment.csv". That is a typo for "datapayment.csv", which is the name the export format expects. I'll fix the string itself. The catch around the file writing only calls Console.WriteLine(e) and carries on. The catch around the zip step is marked "// ignored". Either way the method still returns archiveFilePath, so a caller can be handed a path to a zip that is missing or incomplete.

I'll keep the console logging and rethrow with a bare throw in both catch blocks, which preserves the stack trace. The other option is to return null or an error flag, but that would change the contract for callers. An exception is clearer. Any callers that relied on the silent behaviour probably need a look now, since they may have to handle the exception. Tests should check that the export produces datapayment.csv, and that an IO failure during writing or zipping surfaces as an exception instead of a returned path.